When the last client disconnects from a host, the host sometimes stays in the session instead of shutting down and returning to the main menu. The disconnecting connection can still be listed while the quit handling runs, so it is counted as a remaining client. A connection that is currently leaving should not keep the host's network alive.

Today DisconnectedPrefix receives the disconnecting BoltConnection. The later check that decides whether anyone is still connected does not exclude that connection. It walks BoltNetwork.Connections and counts every non-null entry. If the leaving connection has not yet been removed from that list, the count comes out as one even after the last client has gone. The host then takes the "a client left, keep running" path instead of letting the original shutdown run.

I'll remember the connection in a static field when DisconnectedPrefix runs. The counting loop will skip that connection as well as nulls. I'm keeping it to a field rather than passing state around because the count happens in a separate patched method, and Harmony prefixes share no state otherwise. The companion patch file also needs the same field. There, HandlePlayerQuitPrefix compares GetConnectionsCount() against zero. It should subtract one only when the leaving connection is actually still in BoltNetwork.Connections.

A test should open a room with one client and call Disconnected on that still-listed connection. After some frames it should assert that BoltNetwork is no longer running and that the main menu scene is loaded.